When several threads need reauthentication simultaneously, a thread waiting for the one already doing it can crash. This happens if the event it waits on is cleared or closed just as it starts waiting. Waiters should instead treat that as "reauthentication finished" and continue normally, so concurrent sync tasks don't fail.

In the branch where reauthentication is already in progress, the waiting thread calls WaitOne directly on the _eventReauthenticating field. The existing comment already admits the problem: the local copy of the event is not taken under the lock, and the running thread can clear it at that moment. If the clear happens between the waiter's check and its call, the field is null and the waiter gets a NullReferenceException. If the close happens first, WaitOne throws ObjectDisposedException.

I'll copy the field into a local first, so the null check and the wait use the same reference. I'll skip the wait on null and swallow ObjectDisposedException. Either state only arises after the running thread is done, so the result is available. Taking the lock around the wait would block the running thread from finishing, so a local copy plus tolerance is simpler. It's probably worth checking that the runner really sets the event before it closes it. A test should race one reauthenticating thread against several waiters and confirm none of them throw.